The web API has no working file uploads: the services that check an uploaded file, store it, and apply domain replacements are never registered. Any endpoint that needs them cannot be resolved. Users need to upload CSV lists and platform keys and have them checked before the API keeps them. A Google JSON key must be a service account key and a Box key must be a Box app configuration. Wire these three services into the running API now, ahead of the rest of the connection features that are still being built.

In the service registration method, the scoped user profile, admin user and admin audit helpers are registered unconditionally. Everything after the `#if NOT_YET_BUILT` directive is compiled out. That includes `IUploadedFileChecker`, `IFileUploadHelper` and `IDomainReplacementHelper`, so anything asking the container for them fails at resolution. The checker now has a real implementation: `GetFileStatus` matches the file's extension against the `accept` list, and for a `.json` upload tied to a platform it requires `boxAppSettings` for Box or `client_email` otherwise. I want these three live without turning on the whole guarded block.

The smallest move is to lift the three registrations out of the guarded region and place them just before the `#if`. I keep them as singletons, as they were. I am not removing the directive or defining the symbol, because the other guarded services (PowerShell executers, archive, Dropbox and the like) are probably not ready. Their implementations would fail to compile or resolve. I still need to check that `FileUploadHelper` and `DomainReplacementHelper` have implementations that compile. Their constructor dependencies must also be registered outside the guard, and must not be scoped services, or a singleton would capture them.

Tests should build the service provider and resolve all three interfaces. For the checker, they should cover these cases:
- accept lists split on commas, semicolons or spaces, with or without the leading dot;
- case-insensitive extension matching;
- a rejected extension yields a reason naming the extension;
- a Box JSON without `boxAppSettings` and a Google JSON without `client_email` are refused;
- malformed JSON or a non-object root returns false instead of throwing;
- `Verify` is false for a missing or empty file.